The storage-location commands identify themselves with bare numeric strings such as "10220". These are easy to mistype, and a reader cannot tell which permission each one stands for. The commands should refer to their access-control command IDs by meaningful shared names, so the mapping is readable and stays consistent across the storage-location commands.

Today DeleteFinal passes the literal "10220" to its AppCmdServerEntityExisting base as the command ID. Its sibling commands do the same with "10201", "10202", "10203" and "10221". DeleteFinalAll is worse: it repeats "10220" a second time inside its IsAllowedCommand filter. If the constructor value and the filter ever drift apart, the list command would be checked against one ID and filtered by another with no warning. The fix is to use the named constants in DocMgmtCommandIDs from Syretec.General.UAC. For DeleteFinal that is DEL_STORLOC_DELETE, and the file needs the using directive. I would rather reuse the shared UAC constants than add a private constant per class, because the server-side checks probably key on the same IDs.

The other storage-location commands change the same way. Update and ChangeDirectory both map to STORLOC_UPDATE. Create maps to STORLOC_NEW, Delete to STORLOC_DELETE and Undelete to DEL_STORLOC_UNDELETE. A test, or at least a check, should confirm that DEL_STORLOC_DELETE still equals "10220", so that permission checks behave exactly as before. The comment in DeleteFinalAll still cites 10220 and could stay as documentation.